Every minigame ends by calling die with a bare 0 or 1 to report a loss or a win. Readers must remember which number means what, and a typo could flip the result. The end-of-game outcome should read as an explicit good or bad result in every game.

Today TarzanPoliteSentencesGame calls die(0) when lifeHud.decreaseLifes() drops to zero or below, and die(1) when _goodSentenceRandom.randomRule has no numbers left. Every other MainGameScript subclass does the same: BananaKingCollector, PaintBallMain, ArrowGame and the rest. The meaning of the argument lives only in the nearby Debug.Log strings and comments. So I plan to give the two outcomes names, GOOD_GAME and BAD_GAME, that the subclasses can reach, probably on MainGameScript, and replace each literal with them. Their values must stay 1 and 0 so that whatever die does with the argument keeps working. Switching to a bool or an enum would mean changing die's signature and its callers outside these games, and I want to avoid that here.

The edit to this file is purely mechanical. I also update the comment noting that CheckPancarts still runs after the game-over die call, so it names the constant. Behaviour should not change, and since the value assigned to each constant is not settled here, I still need to check it against what die expects. A useful test asserts that GOOD_GAME equals 1 and BAD_GAME equals 0, and that a win and a loss each reach die with the right constant. I also need to search the project for any leftover die(0) or die(1) calls in games I haven't touched yet.